Several command handlers for views (setting the storeys a plan or 3D view shows, setting a plan's underlay, rotating a view, editing a plan's view range) name their local and pattern variables with numbered placeholders such as cls2, cls4, vCtx4, v5 and node2. The numbers say nothing about what each value is and make the handlers harder to read and review. Give these variables names that say what they hold, within each handler, while every command keeps exactly the same behaviour, the same checks and the same error messages.

Each of these handlers fetches an entity by id and checks its class and sometimes its kind, using a property pattern that binds the class and the matched entity. The bindings are numbered: cls3 and vCtx for the 3D check, cls2 and vCtx2 for the plan that follows, cls4/vCtx4 in SetUnderlay, cls5/v5 for the stored view being rotated, cls6/vCtx6 in SetViewRange, and node2 for the attributes of the duplicated plan. Nothing depends on the numbers. They look like they were chosen only to keep names from colliding, even across methods where no collision is possible.

My plan is to rename within each method, based on what the value is at that point. The class binding becomes plain cls wherever it can. The entity binding is named for what the check proves: plan when the kind must be "plan", stored for an existing view of this class that is about to be rotated, and found for the entity in the 3D test, which at that point might be of any kind. Because the renames happen inside a single method each time, SetUnderlay and SetViewRange can both use cls and plan without clashing.

I have to watch C# scoping inside a single method. Pattern variables declared in an if condition stay in scope for the rest of the enclosing block, so in the storeys handler the cls and found from the 3D check are still visible when the plan check runs. The second pattern therefore needs its own names, and I'll use planCls and plan. The rotation handler has the same kind of problem with a different cause. The node declared inside the if block for the stored view cannot share a name with a local declared later in the enclosing block, because C# rejects a local that has the same name as one in an enclosing or nested scope. So the duplicate's attributes are named attrs, not node. The compiler will catch either mistake, but I want names that make sense, not whatever happens to compile.

I'm keeping the shape of the code. I could fold the repeated "get by id, check the class and kind, otherwise throw" sequence into a helper, since it shows up at least three times. That would change structure and exception sites, though, and the error texts differ ("Not a plan or a 3D view.", "Not a plan view.", "Not a plan."). That belongs in a separate change. I'm also leaving v as the name of the resolved view, since the code after each pattern already uses it, and renaming it would spread the change for no gain.

The edge cases are the same as before, because each condition stays exactly as it is. The id "3d" still takes the 3D path before any lookup. An entity whose class differs from Class, or whose kind is not the one required, still falls through to the same CommandException. In the rotation handler, a stored view of this class that is not Orientable still gets the plan-only message, and a null spin still removes "orientation". Only the names change in that handler; the duplicate is still built with v.Name and rehomed only when the storey had no plan before.

No other file needs to change, because every renamed identifier is local. There is no behaviour to pin down with new tests. The existing command tests for storeys, underlay, orientation and view range should pass unchanged, including their exact exception messages. If coverage there is thin, a test that rotates a stored plan and another that duplicates a "plan:" id would be the ones to exercise the renamed paths in the rotation handler.